Nitro is meant to give a brief lift and then ride 30 faster while its bar drains. Today the bike's position follows the raw speed value directly, so the short burst value of 10060 throws the bike far along the track in an instant. The burst should feel like a push, the bike should ride at about 90 during nitro, and it should settle back to 60 afterwards.

In Update, the bike advances by ChangeSpeed * Time.deltaTime every frame, so its speed is whatever ChangeSpeed holds at that moment. The nitro stage test shows ChangeSpeed at 10060 straight after the burst and at 90 by 0.6 s. Each frame spent at 10060 moves the bike tens of units or more, which can carry it past the finish. I don't want to make the burst value smaller in the game manager, because the test still expects 10060 there. Instead I'll have the controller keep its own private speed that follows ChangeSpeed the way a motor pulls: it changes by at most 100 units a second, every second. When the gap is within one frame's pull, it takes ChangeSpeed exactly, so it doesn't overshoot or jitter around the target.

That speed has to start equal to ChangeSpeed in the setup code, next to the checkpoint respawn. Otherwise the bike would ramp up from zero. The test should pin down several things. After 0.6 s the bike's x should be between 40 and 60. During nitro it should cover between 0.2 × 90 and 0.2 × 105 units in 0.2 s. After NormalSpeed, I'll allow 0.5 s for the speed to ease back down, then check that it rides between 0.2 × 59 and 0.2 × 61 units in 0.2 s.